In the machine-type categories tree, picking a category turns on the edit and delete buttons for anyone, even users without the rights to update or delete categories. The buttons should only become available when the logged-in user's global rights permit those actions.

Right now treeBrowserUC_SelectedObjectChanged sets editButton.Enabled and deleteButton.Enabled only from whether e.Selected is non-null. Any selection unlocks both actions regardless of who is logged in, so a user lacking KategorieTypuStrojeUpdate or KategorieTypuStrojeDelete still sees them enabled. The fix is to keep the null check and also ask globalAuthorizationService.HasRight against authState.AuthorizationInfo.Global, checking update for edit and delete for delete separately, so a user holding one right but not the other gets just that button. Other places that toggle these buttons, such as initial load, probably deserve a look too so they don't disagree with the handler.

The test should log in as a user without these rights ("svoboda" looks like such an account, though I should confirm its rights), show KategorieTypuStrojuUC, select a node in the tree, and assert both editButton and deleteButton remain disabled, pinning down that selection alone no longer enables them.